Three test classes — SectionAssemblyTests, MainWindowTests and ReportTests — each keep their own private copy of the helper that types into the next modal box and presses a button. The copies have drifted apart. One behaviour should be shared by all of them, including file-dialog name boxes, so a fix lands once.

Each copy of Fill starts a 200 ms WinForms timer. On each tick it looks for the modal form in Application.OpenForms, sets some text box and clicks the button whose text starts with the given label. SectionAssemblyTests picks the first visible TextBox and strips "&" from button captions. ReportTests takes the first TextBox of any kind and compares captions without stripping "&". MainWindowTests first prefers a DropDown-style ComboBox, which is the file name box in file dialogs, and falls back to a visible TextBox. The MainWindowTests version is the most complete, so I move it as-is into the Harness module as a public Sub next to AllControls and delete the private copies.

The file changes only by losing its copy. Its calls to Fill probably resolve to the module member once the class's private one is gone, though I should check there is no name clash. One behaviour change to verify: an InputBox that contains a DropDown combo would now get the text in the combo instead of the text box. The section assembly tests should be rerun to confirm each input still reaches the intended box.